Reporting collected coins to the coin-collection achievements moves each achievement forward by only one step, whatever number of coins was collected. Progress should go up by the actual coin count, so players earn these achievements at the rate the coin totals promise.

In GameCenterPlayGamesManager, the coins report loops over KEYS_COLLECTED_COINS and calls PlayGameServices.incrementAchievement for each entry of ACHIEVEMENT_IDS_COLLECTED_COINS with a hard-coded step of 1. The numCollectedCoins value is in scope but not passed on, so a report of 10 coins adds a single step to every tier. The fix is to pass numCollectedCoins as the increment. These achievements are incremental, so the service should add the steps and unlock a tier once its own total is reached. Capping the step per tier in our code would duplicate what the service already does.

The existing LeaderboardTests case reports 10 collected coins and currently expects 1 step on ACHIEVEMENT_ID_COLLECTED_COINS_04. It should now expect 10. The unlocked-achievement list in that test, recorded videos 01 and survived seconds 01, stays as it is. A zero or negative count is worth a look at the call sites, but the loop does not guard against it today.